The file-open code no longer compiles against the current logging and database libraries. The short names `Logger` and `cPostGresDatabase` are no longer reliably the intended types here, and the error log level is now spelled differently. Separately, asset packages of unknown type are still grouped with the formats whose subtitle pre-processing for video sources is switched off. That grouping should no longer apply to unknown-type packages.

In the file-not-found branch, the code writes an error through `AddLog` using `Logger.LogState.Error`. It also writes to the database log through `api.Log.Log` using `cPostGresDatabase.LogLevel.Error`. The file pulls in `IrisDB.cPostGresDatabase` and `IXVELIO.Util.Logger` with `using static`. Other namespaces in the project probably expose types with the same short names, since another file aliases `cPostGresDatabase` to a type under `CommonControls.Code.MainPlayer.Database`. So the bare names are probably ambiguous or bind to the wrong type. I'll add explicit using aliases that point `Logger` at `IXVELIO.Util.Logger` and `cPostGresDatabase` at `IrisDB.cPostGresDatabase`. That is less intrusive than fully qualifying every use, and it keeps the existing call sites readable. The log level member is now `ERROR`. Related files move from `MESSAGE` to `INFO` and rename the profile-save states, so the IrisDB enums were renamed across the board, and any other uses in this file still need a look.

The subtitle condition lists `UNKNOWN` alongside `DCP_CUSTOM`, `IMF` and `IMF_CUSTOM`, forcing `enableSubtitlePreProcessingForVideoSourceFile` to false. I'll drop `UNKNOWN` so that block only covers the three formats that are still closed off. Unknown packages then keep whatever value was set earlier. A test should confirm that an unknown-type package is not forced to false, that the three listed types still are, and that opening a missing path still returns `FileNotExists`.